When printing under Mono, the pages come out oversized: the content is drawn too large and runs off the paper, while under .NET the same printout fits. Printouts should fit the paper on Mono exactly as they do on Windows, both pages with header text and pages without.

Both page-setup routines, the one that writes the date and "Seite" page-number string and NeueSeiteOhneText, only set SmoothingMode and TextRenderingHint on the Graphics they receive. They rely on the default page unit, where coordinates are hundredths of an inch. Mono appears to interpret those units as points (1/72 inch), so everything is scaled up by 100/72 and overflows the page. The fix is to scale the drawing back by 0.72 whenever Mono is running. I detect Mono by checking whether Type.GetType("Mono.Runtime") returns something, and only then set a Transform of Matrix(0.72, 0, 0, 0.72, 0, 0). That leaves Windows untouched.

I set the whole transform rather than change PageUnit or PageScale. I suspect Mono doesn't honor those consistently, and touching them would also change behavior on .NET. Assigning Transform replaces any existing transform. That is fine if these routines run first on a fresh page, but I should check that no caller sets a transform beforehand. Both entry points need the same line, or pages without text would still come out oversized. To test, I would check on Mono that the edges of a printed page, or the print preview, land inside the paper, and that .NET output is unchanged.